The drag-and-drop test only drops a folder and a workbook, so nothing checks what happens when a non-workbook file is dropped alongside them. Extend the test to include such a file and confirm the drop is still accepted. Also fix the stale parameter name in the helper's comment.

The drag-and-drop test builds a DataObject carrying strBooks and a workbook made with MakeBook, raises OnDragEnter, and asserts that the effect is Copy. Real drags often pick up stray files, and the test never exercises a file that is not a workbook. I want to write a plain text file, note.txt, into strBooks and put it between the folder and the workbook in the FileDrop list. This is a cheap way to check that one unrelated entry does not make the form refuse the drop. The rest of the test probably needs a look to decide whether the note should be ignored when processing happens. The existing Copy assertion should keep holding. I also need to confirm that the note sitting in strBooks does not upset the later snapshot comparisons, since strOther is snapshotted before the note exists.

The comment on StartWithEveryOption still refers to strAnswer, but the parameter is resAnswer, so I correct the name. In another file an Imports System.Reflection line goes away, probably because nothing there uses it any more. That is worth checking against Raise and similar helpers before relying on it.